Mapping extended project settings into scan settings gives wrong results in three ways. The black-box settings member is built from the whole source object rather than from its black-box block. The re-derived programming languages are written back into the source model, so the scan settings that come out keep an unset or FileFlow-only language value. And the model-to-contract map is declared twice. Mapping should leave its input untouched, and the destination should carry concrete languages and the supplied black-box options.

In the black-box member configuration, the precondition checks `src.BlackBoxSettings is not null`, but `MapFrom(src => src)` then feeds the entire source into the black-box destination. That only works if AutoMapper happens to find a map from the whole settings type, and it probably fills the wrong members. Mapping from `src.BlackBoxSettings` lines up with the precondition and with how the other language blocks are meant to work. A test should check that black-box options supplied in the source show up on the destination, and that a null block leaves the destination value as it was.

The `AfterMap` on `ExtendedProjectSettingsModel` to `ScanSettingsModel` throws away the destination parameter and assigns `source.ProgrammingLanguages`. That changes the caller's input model. By that point the destination has already been filled, so its languages stay 0 or FileFlow. The fix is to write to `destination.ProgrammingLanguages`, still starting from `source.ScanModules.ToScanAppType(source.ProgrammingLanguages)`, so the guard on the source stays the same. A null language value or missing scan modules still skip the rewrite. Tests should show that the source comes back unchanged and that the destination gets languages derived from the modules.

There is also a `CreateMap<ScanSettingsModel, ScanSettings>().ReverseMap()` that duplicates a forward map already registered elsewhere, probably the one other maps include through `IncludeBase`. The duplicate can override the configured member rules. I'll keep only the reverse direction, `ScanSettings` to `ScanSettingsModel`. Configuration validation should then pass, with one map in each direction.